The board count reports one fewer than the real number of times each billet appears. A billet that shows up once reads as zero. Each entry should report exactly how many times its billet was seen, so that downstream counts and reports add up correctly.

Right now, when no existing entry matches the ticket's billet (`hasSame` is false), a new `BoardsCountItem` is built from the ticket and added to `_boards`. Its constructor sets `_curr` to `ticket.Billet` and `_count` to 0. The count probably only goes up when the same billet turns up again. The comment even says the reported count is occurrences minus one. That off-by-one comes straight from the starting value, because the first sighting is recorded but never counted.

The simplest fix is to start `_count` at 1 in the constructor. The creation of an entry is itself the first occurrence. I prefer this to adding a separate increment right after `_boards.Add(item)`, because the constructor is the single place that defines a fresh entry. I'll rewrite the comment to match. I still need to check whether anything reading the count adds one to make up for the old behaviour, since that would now double-count. A test should check that one ticket gives a count of 1, and that three tickets with the same billet give 3.